When saving the generated file fails in CreatePDF, CreateExcel or CreateWord, the error is only logged, and the caller gets no sign that anything went wrong. The error message returned to the caller should report the failure and include the exception text, so clients can detect it and react.

Right now each of CreatePDF, CreateExcel and CreateWord wraps the file save in a try/catch. The catch only calls Logger.Error with the file path and the exception. Nothing else changes, so errMsg keeps whatever value it had, which is probably empty, and the caller probably sees a normal result even though no file was written. The methods already use errMsg to report problems, so the simplest fix is to set it in these catch blocks too. I will use "SystemError", then Environment.NewLine, then ex.Message, which probably matches how other system failures are reported to clients. That is worth confirming elsewhere in the file.

I am keeping the logging as it is and not rethrowing. A rethrow would turn a handled error into a fault on the service. I still need to check what the code after each catch does with errMsg and strFilePath, so that a failed save is not also returned as a valid path. Tests should force a save failure in each of the three methods, for example with an unwritable path. They should check that the returned error starts with "SystemError" and contains the exception message.